In the character attribute panel, the soul ability and equipment strengthen tabs can be used for any unlocked character, even when those features have not been opened for the player yet. They should stay unusable until the matching feature is open, so players cannot reach systems they have not unlocked.

Right now UpdateUpgradeToggle sets upgradeToggle, soulAbilityToggle and equipStrengthToggle to enabled whenever _curCharacter.IsUnlocked is true. Nothing else is checked, so the soul ability and equip strengthen tabs turn on as soon as the character is unlocked. That ignores whether the player has opened those systems. The game manager already tracks this: SoulAbilityMgr has IsSoulAbilityOpen and Equipment has IsStrengthenOpen. My plan is to AND each toggle's condition with its own flag, read through Singleton<GameManager>.Instance. upgradeToggle stays gated only on the character being unlocked.

I'm leaving the tabs visible and only disabling them, which matches how locked characters are already handled, rather than hiding them. One edge case is that this code runs only when UpdateUpgradeToggle is called. If a feature opens while the panel is on screen, the toggle probably won't enable until the next refresh, and I still need to check when that refresh happens. A test should set up an unlocked character with each feature closed and then open, and assert that enabled follows both conditions.